Recurring invoice templates have to be kept in step with the customer contracts by hand. When a contract is signed, someone creates a template in the right group and types in the customer, contract number and version, payment term and the customer's reference numbers. When a contract is superseded, its template has to be found and deleted. This is slow, and mistakes mean wrong or missing invoices. The contract sync dialog should do both jobs itself. For each new contract it creates a fully filled template in the selected group. Templates whose contract is outdated are marked deleted. The list reloads afterwards.

The contract sync dialog already produces a ContractSyncViewModel that carries NewContracts and OutdatedContracts, but nothing in this view model acts on it yet. The helper AddOrUpdateRefNr, which brings a reference number of a given type in line with a value, is already here. So are InvoiceManager.CreateNewInvoice and the LoadData reload path. What's missing is the step that applies the model.

For new contracts, I create each template through InvoiceManager.Instance.CreateNewInvoice with the current Type and SelectedGroup?.Id rather than building a Rechnung myself. That keeps numbering and default setup in one place. I then reload the created row in my own data context, including Referenznummern, so I can set FirmaID, VertragsNr, VertragVersion, a Bezeichnung built from product and customer display name, and the payment term. The payment term is only set when ZahlungsbedingungId has a value, so the template's existing value isn't overwritten with nothing. Reference number types are resolved once from Referenznummerarten, skipping deleted ones, by EnumID. If KundenNr, SteuerNr or UStIdNr is missing there, First throws. I accept that because it points to broken master data. Whether AddOrUpdateRefNr copes with empty customer values still needs a look.

For outdated contracts, I do a soft delete in the same style as elsewhere. I set TechDaten.Geloescht with the user acronym and a timestamp. I limit it to templates of the current Type with a non-null VertragsNr in the outdated set that aren't already deleted, so other invoice kinds are left alone. Both null collections are treated as empty. Everything is saved in one SaveChangesAsync. After that I log the counts and trigger an IndirectReload.

One weakness is that CreateNewInvoice probably saves on its own. If the later save fails, empty templates stay behind. Tests should pin a few things down. Each new contract yields exactly one template in the selected group with all fields and the three reference numbers filled. The payment term stays untouched when none is given. Only non-deleted templates of the current type whose contract is outdated get deleted. Empty or null lists do nothing.